The placement check in TileMap duplicates the footprint-lookup logic of GetObjectOnMapPosition in its own loop. The check needs to ignore the object being placed, so I want one shared lookup for "which object covers this tile" that can ignore a given object. That keeps the two paths from drifting apart.

GetObjectOnMapPosition walks objects and returns the first non-null one with a State whose footprint, via Covers at its GetMapSnapPosition, includes the tile. The placement check, inside its loops over x0..x0+size.x and y0..y0+size.y, repeats that same condition inline. It also skips other == mapObject, so an object does not collide with its own current footprint. That skip is the only reason it cannot just call the public lookup. Two copies of the same predicate invite divergence if the null or coverage rules change.

I'll give GetObjectOnMapPosition an optional except parameter that defaults to null and skip that object in the loop. With no argument, nothing is excepted, so existing callers behave as before. The placement check then calls it with mapObject and returns false on a non-null result. I prefer this to a private helper with a different name because the public method is the natural home for the predicate.

Tests should cover two things. Placing an object over its own current tiles still succeeds, while overlapping another object still fails. The plain two-argument lookup should still find every covering object.